The tutorial hashes' "callbackfunc" and "guiunderfunc" entries are built with an opaque, oddly named delegate type, CompilerGenerated.aft. The message controller's callback adapter has to special-case that type. Callbacks should use the standard parameterless action type throughout, so the code is easier to read and the adapter handles fewer cases.

Today the laser gun card tutorial step casts its anonymous delegates to CompilerGenerated.aft for both "callbackfunc" and "guiunderfunc". The other tutorial steps wrap their handlers with that same type. In c_GuiMessageController, TutorialCallback.Call first checks for CompilerGenerated.aft, then for System.Action<UnityScript.Lang.Array>, and otherwise casts to System.Action. The purpose of the unclear aft type is not clear. It behaves like a no-argument void delegate, so System.Action is a direct replacement.

I will change every construction site to System.Action, both the casts here and the `new ...(method)` wrappers elsewhere. Then I will drop the aft branch from Call and the mention of aft in its doc comment. The order of the remaining checks matters. The Action<Array> test must stay first because the fallback casts unconditionally to System.Action. Any producer still creating aft would then throw at that cast, so I still need to search the whole project for remaining uses before removing the branch. A test should confirm that a tutorial's click-area GUI drawing and its completion callback both still run through TutorialCallback.